The Lily shed tests do not cover two story beats. One is throwing the teddy into the shed machine, which should send it away, show that the machine works, and lead Lily to think of leaving a note. The other is giving the note to Dougal, which should use the note up so that on a later visit the machine is ready. Right now one test fakes the note outcome by setting progress flags by hand, so nothing checks that the note really leaves the inventory or gets saved. I want tests that play these beats from the player's side and check the inventory, the progress flags and the scene state.

Today the Dougal fixture in the shed test setup gives Dougal an inventory manager, an attach-note animation and the "DougalWithNote" case, but it never marks the interaction as removing the inventory item. The test that ends with the shelf breaking then flips GameProgress.current.gotNote to false and usedNote to true by hand and calls ComeBack() to check the machine-ready state. So the "note used, come back, machine ready" path only passes because the test writes the flags itself. Nothing checks that clicking Dougal with the note held consumes it.

My plan is to split that into real flows. The shelf test ends where its own behaviour ends, with a check that no exceptions were raised. A new teddy test starts with the shed visited, the machine tested and the teddy owned. Lily takes the teddy, clicks the machine, and the test follows the whole sequence. First Lily moves to the throw spot, the throw-bear animation plays, the player mesh is hidden, the teddy-bear effects turn on and clicks are disabled. The test checks that usedTeddy is set, gotTeddy is cleared and no slot is still in use. After the throw clip finishes, the note-with-Dougal object shows. Then, in timed steps, the teddy and settle animation appear, the Machine_BearFX clip plays, the door closes, and later the teddy and effects are gone and the door opens again. The machine's Sentence should hold the leave-a-note line with line number 17. Lily then says "It works!" with voice clip 16, control comes back, the throw object is hidden, the player mesh shows again and the walker is no longer frozen.

A second new test starts with usedTeddy and gotNote set. Lily takes the note and clicks Dougal. The test waits for the attach-note animation, checks that Lily stands at Dougal's desired player location, finishes the clip, and then checks that no slot is in use, usedNote is true, gotNote is false, the saved progress has usedNote, and clicks are enabled again. Before ComeBack the machine-ready object should still be hidden. After ComeBack the existing assertions (note idle, machine ready, machine object inactive) now follow real play instead of faked flags. I also add a check that the slots are still empty after returning, so the note does not reappear when the scene reloads.

For the Dougal fixture to remove the item, it needs removeInventoryItem set to true. Without that flag the slot check would fail. I set it in the shared fixture so every test uses the same setup that real play would.

I rely on RunUntil and FinishClip where the code gives a clear condition, and fixed RunFor steps only where the sequence is driven by time. Those timings are guesses tuned to the animation lengths and may need adjusting. The throw position (61.5, -2.3, -107) is what I expect the machine's desired location to be. I still need to confirm that against the component. Likewise the clip names and the LeaveANote constant need checking against the machine script.

Edge cases to pin down are the inventory being empty after each use and progress persisting through a save. Both tests also check for an empty exception list, because a silent error during these sequences would otherwise go unnoticed.